The independents group in a regression shows two extra sub-groups, "Interactions" and "Interactions with plausible values", next to the categorical and continuous ones. Interactions should belong to the categorical variables and plausible-value interactions to the continuous ones. Removing selected interactions from their grids also needs to work.

When the first independent variable is added, the view model creates the independents group. It also creates two more VariableGroup objects of type Interaction and InteractionPV with independents as parent, probably registering them as sub-groups. That is where the extra entries come from. The interaction handlers then find their sub-group by sub.Type == EnParameterTypeEnum.Independent, which returns whichever sub-group has that type rather than the one meant to hold interactions. I'll stop creating those two groups. In AppSettings, IncludeVariablesIVE becomes Contrast and IncludeVariablesIVEPV becomes IncludeVariablesIVG. Each lookup then matches on VariableGroupName, so interactions land in the categorical sub-group and PV interactions in the continuous one. This is simpler than adding a new type to tell the sub-groups apart.

The grids' SelectionChanged handlers in the view have to keep SelectedInteractionsInGrid and SelectedInteractionsPVInGrid in sync so removal acts on the rows the user picked. If the matching sub-group doesn't exist yet, FirstOrDefault returns null. NotifyChanged checks for that, but the other lookups still need a look. A test should check that only the categorical and continuous sub-groups appear, that each kind of interaction goes to the right one, and that selected rows are removed.